Two startup and upgrade paths fail on incomplete data. Filling the combo-box lists crashes with a null reference whenever one of the lookup queries fails, for example when the staff table is unavailable, so no list gets filled at all. The database upgrade cannot recreate a table that is missing from a user's local database, and the columns it should get are never added. Copying a local table's layout to MySQL produces columns with no type for anything that is not an integer or a string. A failed query should simply leave that one list empty. A missing table should come back in the template's layout.

In `init_combox`, each organisation's staff query result is given its blank row with `dt.Rows.Add(" ")` before the `if (dt != null)` check. The check is meant to skip organisations whose query failed, but the code never gets that far: a null from `SmartSys.QueryInfo` throws first. The seven product lists (`dt_MacBrand`, `dt_MacName`, `dt_MacSeries`, `dt_MacProvider`, `dt_FstType`, `dt_ScdType`, `dt_ThdType`) add their blank rows with no check at all. So one bad query stops the whole method, and every list after it stays unfilled.

For staff, I move the blank-row add inside the existing null check, so a failed organisation is simply not put into `dic_Staff`. For the product lists, I use null-conditional adds. That keeps each query independent. A failed list stays null, and I note that in the region comment. I could also replace a null with an empty table, but callers probably already treat a null list as "nothing to show", and that still needs a check. Null-conditional is the smallest step that stops the crash. A test should rename the staff table, run `init_combox`, and check two things: no organisation keys were added from that failed query, and a product list such as `dt_ThdType` still holds its values plus the blank row.

In the upgrade routine, a null from `access.QueryInfo(sql2)` is read as "table missing". It then runs `create table` with the table name and nothing else. A table definition with no column list is probably rejected, and the `int i` return value is never checked, so the failure passes silently. `fields` then stays empty, and the later loop tries to add every template column to a table that does not exist. Instead, I create the table with the template's first column, `dt.Rows[0][0]`. Its type comes from `dt.Rows[0][1]`: any type text starting with "Int" becomes `int`, and anything else is used as written. I then add that column name to `fields`, so the loop adds only the remaining columns and does not try to add the first one twice. One edge case is an empty template table: `dt.Rows[0]` would throw, which probably lands in the surrounding catch. The type mapping also depends on what the template rows actually hold, and that still needs a look. A test should drop a table from an older-layout database, run `UpdateMdb`, and compare that table's columns with the template's.

Further down the same routine, one branch opens `cnn` and ends with only an empty catch, so the connection is never closed. That can keep the database file held open by the later steps or by the caller. I close it after the try/catch. A `using` block would be tidier, but that would mean restructuring code I do not otherwise need to touch.

In `gettable`, `sqltype` starts as an empty string and is only set for `Int32` and `string` columns. Any other type, such as a date or a double, becomes a bare column name in the MySQL create statement, which is probably invalid. Defaulting to `varchar (50)` gives those columns a usable type. Strings already map to that type, so only the previously untyped columns change. I update the method comment to match.

Other files need matching changes. The `UseData` creation statements gain the columns that `InsertSqlUser` writes. `Search_Type_ModelSql` points at `TypeTable` instead of the hyphenated name. Tests should cover both changes: the type lookup returns the Series and Type, and an inserted user's phone number can be read back.